When the host's lobby picks an arena, it can quietly fall back to a built-in list holding only "basic" if nothing configured the arena lists for that team size. This hides missing setup. The arena lists should come only from the configured arena setup, so 1v1, 2v2 and 3v3 matches use the intended arenas.

Today `Globals.LevelSet1v1`, `LevelSet2v2` and `LevelSet3v3` start out as `{ "basic" }`. Going by the comment above them, `SetVariables.Start` replaces them later, and `LobbyInfo` and `MessageSender` read them. The lobby can come up before any scene that holds a `SetVariables`. When that happens, the host silently chooses from "basic" alone and nothing signals the gap. I am dropping the initializers, so the fields stay null until `SetVariables.Start` assigns them. I am also dropping the comment that describes the fallback. A missing setup then fails at the read instead of producing a plausible wrong arena. I am not keeping a fallback or filling the lists lazily, because that is exactly what hides the problem.

Every path into the lobby now needs a `SetVariables` present. The lobby scene setup therefore adds one and sets all three lists to "basic" and "pro". Whether `Start` always runs before `LobbyInfo` first reads the lists still needs a look. The same goes for whether any other scene reaches the lobby without one. A test should pin that, for each team size, the host's pick comes from the configured set, and that "pro" can be chosen.